The game mode button factory in the menu code stores its new button in a temporary local and returns it on the next line. That extra variable adds nothing. The method should return the button directly, with the same arguments and the same behaviour, so the helper reads cleanly.

Right now createGameModeButton builds a ModeMenuButtonSimple from decideGameMode, MJM.GameModeAttribute.Normal, the component name, that name with "__POS" appended, the player, the manager and the file set. It puts the result in a local called result and then returns it. Nothing happens to result in between, so the local is just noise. I'll return the constructor call directly. That keeps the argument order, the "__POS" suffix and the return type exactly as they are. I don't want to change the Menu.Internal.MenuButton return type or the signature, because callers depend on them.

There are no edge cases, since the constructor is called the same way and no new exception path appears. Any test only needs to confirm that the button still gets created for each game mode with the Normal attribute and the matching position composition name. The existing menu behaviour should stay unchanged.